Typed MOVE and ROTATE commands do not carry a selected block insert through correctly: the block is not moved and turned as lines and other items are. A block moved and then rotated by typed input should land where the commands put it, and still be there after the drawing is saved and opened again.

The item loop in ShowObjects only picks up text, ellipses, shapes, polylines and the plain line kinds. A block insert (CyrazoItemType.Block_i) matches none of these branches, so its vItem stays Nothing and it never reaches m_TransItems. The write-back loop has no block branch either. I could explode the block into its lines and transform those. That would lose the insert, though. So I keep it a block: I gather its name, its matrix, its box's first corner as stored and the corner in the data. On writing, I shift the matrix by the change in that corner when SetProperties gave new data (the k > 0 case), multiply it by m_TransMat, and insert the block again through InsertBlock, using the block's range for its base point and z.

The test has to pin down the chained case. The block starts from a line 0,0 to 20,10. A MOVE from 0,0 to 5,5 puts its box at 5,5 to 25,15. A ROTATE by #90 about 0,0 then has to act on the block that the move wrote out, which is why the test selects the item again before ROTATE. After saving and opening, the box's corners should be -15,5 and -5,25. Going through the save and open checks that the result is stored, not just drawn. The test then deletes BLKM.BLK from the blocks folder so the block file does not leak into other tests.